The dark-subtract-folder step breaks or logs misleading values on images smaller than about 1001 pixels on a side. Its status log always samples one fixed pixel. The log should sample a pixel that exists in any image size, so small frames process and report sensibly.

While dark-subtracting each image in the folder, the loop writes a diagnostic line through fMain.Put. That line reads Image.Data(1000, 1000) and DarImage.Data(1000, 1000) with hard-coded indices. On a frame whose width or height is 1000 pixels or fewer, that index probably falls outside the array. That would throw before the subtraction even runs, just to produce a log line. On larger frames the value comes from some arbitrary off-centre spot. I want to sample the image centre instead, using Image.N1 \ 2 and Image.N2 \ 2. Integer division keeps the indices whole and inside the bounds for any size of at least one pixel.

I index the dark frame with the image's dimensions too, on the assumption that the dark already matches the image size, which the subtraction presumably requires anyway. That is worth confirming. I also change the log label from "(1000,1000)" to "(N1/2,N2/2)" so the text matches what is read. A test should run a folder of small frames, such as 512×512, through the step. It should check that no exception occurs and that the logged values equal the centre pixels.